When a user enters a code that duplicates an existing defect code, the duplicate is not always caught. A code that differs only in letter case slips through, and so does a replacement code typed after the duplicate warning. Every code entered should be checked against existing codes, ignoring case, as the table's Code column does.

Right now the code text is upper-cased once, before the loop. Inside the loop, when the code differs from def.Code or is empty, I trim it and search defectList with a case-sensitive equality check. That check relies on both sides already being upper-case. Existing entries may not be, and the column itself compares ignoring case. When a duplicate is found, the user probably gets a chance to enter another code, or cancel, which returns DialogResult.Cancel. If they enter another code, execution falls straight through to the IsAlphaNumericUnderscore check. The replacement is never upper-cased and never checked for duplicates, so a second collision is accepted.

I'll fix both gaps. After a non-cancelled re-entry I `continue` to the top of the loop, which re-runs the normalisation and the duplicate check on the new text. I'll move the upper-casing into the loop so every pass gets it. The search will compare with OrdinalIgnoreCase and skip entries whose code equals def.Code, so editing an entry can't flag the entry itself. Tests should cover a mixed-case collision, two duplicates entered in a row, and re-saving an edited entry with its own code.